The point budget slider sets its maximum wrongly. With one point cloud selected, it ignores the hardware budget and fails when the point count is missing or not numeric. With several selected, it can pick the wrong cloud as the largest. The slider's upper bound should be correct in both cases.

For a single selection, the code already computes `max` as the smaller of `pointCloud.PointCountValue` and `HardwareDependentPointBudget.Budget`. It then ignores that value and sets `m_rangeEditor.m_max` from `float.Parse(pointCloud.PointCount)`. So the slider can go past the hardware budget, and it throws if the string is null or not numeric. The fix is to assign the `max` that is already computed. That also caps the slider at the budget, and it no longer needs to parse the string for this case.

In the mixed-values branch, `Max` runs over the `PointCount` strings before parsing. That compares them as text, so "900" beats "1000000". I keep the parse in this branch but move it inside the selector, so `Max` compares numbers. A test should check two things. First, a single cloud whose point count is above the budget gives a slider max equal to the budget. Second, a mixed selection of "900" and "1000000" gives 1000000.